Several edits are lost or come out wrong in the configuration window. A time zone that the GPS page's list cannot show is wiped when the page commits, and the zone does not come back from a saved document with its offset. Leaving the short-messages page can write the text of a cell still in edit over the first message. A channel added on an empty row of a zone page gets a label in the wrong format. The encryption section's key-list nodes also need checking. Each tree node should open the right page, bound to the right zone or channel.

Today the window test only walks every tree node, selecting it and pumping events. Nothing checks which page appears or what it is bound to, so a node that opens the wrong page, or a page bound to the wrong zone or channel, passes. I want one helper that selects a node and returns the single visible control in Panel2 of splitContainer. The tree walk can then assert the page type for each node's Key, and for nodes whose tag has an Item, assert that the Item is the same object as the ChannelPanel's Zone or the ChannelPage's ChannelData. Channel keys share a prefix, so anything starting with "channel" maps to ChannelPage. ShowFirstChannel can then find the first node whose Item is a ChannelConfig, instead of matching translated text.

The GPS page commits with cbxTimeZone.SelectedItem as TimeZoneInfo. A zone that is not in the system list leaves nothing selected, so the commit sets a null zone and then stores IndexOf of null as the priority. The fix is to fall back to the zone the options already hold when nothing is selected. I could have added the custom zone to the combo box instead, but then the page's list would no longer match the system list whose index the priority stores.

On read, the record decoder sets the priority from the third byte and the style from bits 25 and 26, and does nothing else with this field, so I need it to rebuild the zone as well. Bits 0–7 hold the hours, bits 8–15 the minutes, and bit 24 marks the sign, set for positive. Only the low byte of the index survives. So I start from a custom zone named "UTC" plus the offset and scan the system list from the stored index in steps of 256, taking the first zone whose BaseUtcOffset matches. One edge case remains: another zone at the same low byte, earlier in the list, with the same offset would win. The test uses the last system zone, whose index may well be above 255, so it covers the stepping. It also uses a custom −7:30 zone, which should come back with the Id "UTC-07:30:00".

The messages page copies its grid into the table when the handle exists. If a cell is still in edit, its pending text is stored over the message that row shows. Setting dgvShortMessage.CurrentCell to null before the copy ends the edit. The test puts "one" and "two" in the first two messages, shows the page, raises Updated, and expects message 0 to still read "one".

On the zone page, both add paths label a new channel with the collection's NumberFormat while other channels use NameFormat, so I switch both. The test picks an empty row past the zone's channels, invokes menuAdd_Click through reflection, and compares the label with the row number formatted by NameFormat.

The encryption section builds key-list nodes from the lower, upper and margin lists. KeyListName has a fallback name for a list that is neither ARC4 nor AES. I mean to list only the lower and margin lists and name each ARC4 or AES. Probably the upper list is not a key list the page should show, but that needs a look before I drop it. The page-kind check in the tree walk should then hold for every node on every model in CodecTests.Models.